The tray agent's menu sometimes gets out of step with the connected iPhones. Connection-state events from the USB device service and the background threads that rebuild a device's menu block both read and write the per-UDID record of the last seen state without any coordination. Under quick state changes this can corrupt the record, start duplicate rebuilds or skip a needed one. Access to that record should be consistent, so each real transition triggers exactly one rebuild. Separately, a device reporting iOS "7.0" should be recognised as iOS 7 or later.

savedStates maps each UDID to the last DriveFlags value seen. Current_DeviceConnectionStateChanged uses it to decide between a full rebuild and only updating the header state. It rebuilds when the UDID is unknown, or when the state moves between Paired and a connected state. Then it records the new state and starts a background thread for the rebuild. The code that builds a device block also writes into savedStates. So do the branches further down: the one that only updates oldPresenter.State before returning, and the tail after AddNoDeviceLabel. The service's events and the rebuild threads run on different threads, and a plain Dictionary is not safe under concurrent writes. There is also a race in the handler. The ContainsKey check, the two index reads and the write are separate steps. Two events for the same UDID can both see the old value and both start a rebuild, which defeats the existing comment's promise that a second event will not.

I want one lock around the whole compare-and-record in the handler. The decision goes into a local, isRebuildNeeded, and the thread starts only after the lock is released, so no service call or thread start happens under the lock. The writes in the block builder and in the tail also get short locks. A ConcurrentDictionary would make single operations safe, but the check-then-write here reads the value up to three times and then writes it. That needs to be atomic as a unit, so a lock on the dictionary itself is simpler. The write in the early-return branch is redundant, because the handler now records the state together with the comparison. I drop it rather than lock it, since a late write from a rebuild could overwrite a newer state recorded by a following event. I still need to check that every other read of savedStates goes through the lock. I also need to check what baloonShown does, because it probably faces the same threading.

While in this file I fix the iOS 7 check. new Version(7, 0, 0) has Build 0. A version parsed from "7.0" has Build -1 and compares as lower, so such a device would be treated as older than 7. Comparing against new Version(7, 0) accepts both forms.

A test should fire two identical Paired-to-connected events concurrently for one UDID and assert that exactly one rebuild starts. It should also assert that alternating Paired and connected events each start a rebuild. Finally, it should confirm that versions "7.0" and "7.0.0" both pass the iOS 7 check and that "6.1.4" does not.